The prefab loader in PrefabManager keeps the number of prefab variants per effect in a local variable named `lengh`. The name is misspelled, and it also misleads: the loop treats the value as the last index to load, not as a count. Anyone who adds a new effect case could easily set it to the number of prefabs and load one too many. The variable needs a name that says what the value really is.

The method sets `prefapLocation` and `lengh` in a switch on `_Name`. It then loads `Resources.Load("Prefabs/" + prefapLocation + i)` into `_Prefab[i]` for i from 0 through `lengh` inclusive, because the loop uses `<=`. So "WaterFall" with `lengh = 2` loads three prefabs, _0 to _2, and "AttackEff" with 3 loads four. The value is the highest suffix index, not a length. The misspelled name suggests a count. Someone reading it as a count would put 3 where 2 is meant, get a null from Resources.Load and possibly write past the end of `_Prefab`.

I could keep a count and switch the loop to `<`, but that means changing every case value and the loop bound together, and it changes behaviour if I miss one. Renaming the variable to `lastIndex` keeps every value and the `<=` bound exactly as they are and makes the meaning plain, so behaviour stays the same. The "OnlyOnePrefapPack" case and the default path leave it at 0, which still loads index 0 from the "null" location; that is left untouched here. The `prefapLocation` spelling is left alone too. Since this is a rename of a local variable, nothing outside the method should reference it. A test, if any, would check that each name still loads the same number of prefabs as before.